When I save a note description with the description field left empty, the selected graphics end up with a null "description" attribute instead of the empty string that newly created graphics carry. Saving an empty description should store "" so every note is stored consistently.

SaveDescriptionCmd walks every graphic returned by GetAllSelectedGraphics. For each one it removes the existing "name" and "description" keys, since Add throws on a duplicate key, and then adds NameDescription and TextDescription. TextDescription is probably null when the user never typed into the field, or after the field was reset. In that case null gets written into the attribute, while new graphics start with "". Code that later reads or displays the description then has to cope with two meanings of "empty".

The smallest fix is to coalesce TextDescription to string.Empty at the one place it is stored. I could make the property itself never return null, but the binding and other readers may depend on its current behaviour, and I would need to check them first. Coalescing at the write keeps that change local. I leave NameDescription as it is, because the reported problem is only about the description. I will also update the comment to say that an empty field stores "". A test should select a graphic, leave TextDescription null, run the command, and assert that the "description" attribute equals "". A second case should confirm that a non-empty description is still stored unchanged.